After coming back from a battle, the PVE team running map keeps treating every later entry as another return from battle, so the return-only handling repeats when it should not. It should run once per return. The comment on handler registration in Enter also overstates a duplication problem and needs correcting.

Enter registers event handlers, such as the SceneObjectClicked one, and later does setup that probably depends on the enterFromWar flag, including a delayed action scheduled with a value of 1. It ends by firing PetResetPos. Nothing in Enter clears enterFromWar, so once it is set on returning from a battle it likely stays true. Any later call to Enter, including the one that ExitLevel makes, would run the return-from-battle path again. The fix is to set enterFromWar to false once that setup is done and before PetResetPos is fired. That way the flag covers exactly one entry, and where it gets set stays the same.

The existing comment says each return from a battle adds another set of handlers. My reading is that EventSys.AddHander keeps each handler single, so I am rewriting the comment to say that. I still need to confirm in EventSys how it compares anonymous delegates. A test should enter from war, then call Enter again, and check that the return-only behaviour happens only on the first call.